The WPF D3D host control leaks and misbehaves around its shared static resources and its teardown. If initialization throws partway, whatever was already created stays alive. The shared reference count for the static PathSet disposes the set while other users still hold it, and never disposes it when the last one releases. Extra release calls can drive the count below zero. The swap chain asks for a refresh rate of 1/60 Hz instead of 60 Hz. Cleanup also skips some device objects and the Direct3D object. I want the lifecycle to be correct and leak-free.

Right now the constructor calls Initialize() with no guard, so a failure partway through leaves every object created before it undisposed. The static acquire path bumps referenceCount before constructing the new PathSet. If that constructor throws, the count is already inflated. BuildMenuItem decrements and then disposes ea only while the count is still greater than zero. That is backwards: it tears the shared set out from under the remaining users, and it never disposes it on the final release. It also leaves ea pointing at a disposed object, and nothing stops the count going negative when release is called too often.

For the constructor I'll wrap Initialize() in a try/catch that calls ReleaseResources() and rethrows. That reuses the existing cleanup path instead of duplicating disposal logic. It does mean ReleaseResources must tolerate half-initialized state. Disposer.RemoveAndDispose and the IsDisposed checks suggest it already tolerates nulls, but the trailing CopyBuilder(windowHandle) call probably still needs a look for what it does if the handle was never set up. For the counter, I'll increment only after the PathSet is constructed. Release becomes a no-op at zero, and disposes and nulls ea exactly when the count hits zero. Nulling it matters so the acquire path's early-return check doesn't see a stale reference. I'll update the doc comment to match.

The refresh rate fields are simply swapped: Numerator should be 60 and Denominator 1.

In ReleaseResources, depthDisabledState is disposed where de appears to be intended, and dy, cy and the direct3D object are never released. I'll dispose de, add dy and cy next to the other RemoveAndDispose calls, and dispose direct3D after eb with the same null/IsDisposed guard. I'm inferring the roles of the short-named fields from context, so their creation order in Initialize is worth checking. Tests should pin these down. Acquire twice and release once keeps ea alive. Release again disposes it and sets it to null. A further release leaves the count at zero. A throwing Initialize leaves no live resources. The swap chain description reports 60/1.